When an exception is raised after the last tile has already been written, for example by the next job that a finished export starts, the export is still treated as failed. The complete TIFF or SVS file is then deleted and the row shows the stopped state. A failure should abort only while tiles remain; a fully written export should finish normally.

Today every tile catch block in the TIFF and SVS exports does the same thing: close `tTiff`, delete `strExportFolderPath` plus the extension, call `ShowStopped(lState, pbProgress, 150)` and return. The third export path counts with `iNumber` and has no TIFF to clean up, so its catch only calls `ShowStopped` and returns. None of them check how far the export got. The base class's progress reporting probably starts the next job once the count reaches the total. In the base class I am moving `ShowProgress` inside the `try`, so an error from that next job lands in these same catch blocks and wipes out a finished file.

I'll put the decision in one protected helper in the base class, `EndFailedExport`, and call it from every catch in all the derived exports. It takes the done counter, the total, the `Tiff` (which may be null) and the file path. If the counter equals `iTotalCount`, it returns false and the export carries on. Otherwise it closes and deletes the file when there is one, shows the stopped state and returns true so the caller can return. I need to check that each call passes the same counter its `ShowProgress` increments: `iIndex` in the TIFF and SVS paths, `iNumber` in the other. The counter is pre-incremented in the argument to `ShowProgress`, so a failure while fetching the last tile still sees total minus one and fails.

A test should cover two cases. A failure mid-export deletes the file and stops the row. An error raised after the final tile keeps the file and lets the export complete.